Many fields in MainForm have names that do not match what they hold. The series flags and the download-size counter are examples. Anyone reading the reprice path or the download tracking is misled. The fields should be named for their actual meaning, with behaviour left exactly as it is.

The field called isAutoSync is filled from AdsPanel.__is_use_series, and isGroupMode is filled from __is_series_auto_fifo. So the branch that logs, deletes and rebuilds a line through AddRow really means "the warehouse uses series or auto-FIFO". The current names suggest syncing and grouping instead. In TrackDownloadProgress, lineCount holds e.total, the size of the file now arriving, not a count of lines. I rename these fields to useSeries, seriesAutoFifo and arrivingFileSize. I also rename the other misnamed fields in the same class, such as isLoaded to showSeriesDialog and isClosing to hasSeveralWarehouses.

This is a pure rename. No condition, comparison or arithmetic changes. The `<=` boundary check that treats a chunk as the start of the next file stays the same. Every read and write has to move together across the partial-class files, and comments that mention the old names need updating too. A build proves no code reference was missed, though it does not check comments. Existing behaviour tests on series selection and download progress should still pass unchanged.